Reprinting a label from the traceability screen gives the wrong result for production records that belong to a production order. A reprint from the archived production table is meant to be rebuilt through the order's own label layout. That layout's product placeholder should be filled with the product's description, next to the label code. It is not filled correctly today. Reprinted labels need to match what the line originally printed, so please fix this. Separately, the scan screen for shipping is supposed to show the scan box, the board status checks, the shipped-labels grid and the total. Cover that too.

On the traceability screen, FrmRastreabilidade, the user picks a product and a table such as "producaoarc", searches with Button2, and clicks a row. That opens FrmImpressoras, where choosing the Windows printer and pressing BtProducaoManual reprints the label. When the record has an IdOrdemProd, the reprint should go through the etiquetas layout referenced by the order's IdEtiquetas. It should substitute @rg@ with the stored label code and @produto@ with the product's description. Probably the product field is being looked up from the wrong place, such as the order or an empty join, instead of the produtos row tied to the archived record. That needs a look in the reprint path.

I want a test that builds the whole chain in one go. It creates a product whose description contains the unique label code, so a wrong substitution can't pass by accident. It also creates a layout with the ZPL "^XA^FD@rg@ @produto@^FS^XZ", an ordemprod pointing at both, and a conferido producaoarc row. The test then drives the screen through the dialog and waits until the fake Zebra output contains exactly the expanded string. Matching the full ^XA…^XZ text pins the product text and the label code together. I select producaoarc explicitly, even though another test now asserts it is the default, so this test does not depend on the combo's ordering.

The fix itself belongs in the reprint code. It should resolve the product through the record's idProduto rather than the order alone. That way the product's description lands in @produto@ even when the order has its own Descricao, as here ("OP queijo"). The test deliberately sets that order description so the two cannot be confused.

Separately, the shipping scan screen test already waits for Ck01 after the board answers. I want it to also assert that TxtRG, Ck01, C1F1 and LblTotale are all visible at that point. This catches a layout where the operator could not see the scan box or totals while the line is running. I place the check right after the board signal so the form is fully initialised.